The continuous ads component misbehaves in two ways. If no ad systems are active, setting up, removing listeners or disabling ads indexes into an empty system list and fails. The showability check also reports the opposite of the real state. Ads should degrade quietly with zero systems and report showability correctly.

Right now setupSystem, removeSystemListeners and disableAds all index into _activeAdSystems through getSystemIndex() without checking whether any systems exist. When _numOfActiveSystems is 0 there is nothing valid at that index, so these calls probably throw at runtime. Separately, isAdsShowable returns !_isAdsShowable, which inverts the flag, so callers see ads as showable exactly when they are not.

I'll guard each of those three entry points on _numOfActiveSystems. setupSystem and removeSystemListeners return early. disableAds still sets _isAdsEnabled to false and only forwards to the system when there is one, so the flag stays correct even with zero systems. Guarding at the call sites fits the existing use of _numOfActiveSystems better than changing getSystemIndex to return a sentinel every caller would then have to check. Other paths that index the list, such as showAds, still need a look. Tests should cover setup, teardown and disableAds with zero systems, and check that isAdsShowable matches _isAdsShowable.